The decode timestamp is spelled RALMEDEX across the BDN import, EncDec and MUI code, even though the comments describe it as "Decode TimeStamp" and some already say "DTS". The name is unclear, and it also turns up in error log keys and in the elementary-stream type names. It should be called DTS everywhere, so the code reads the same as the format it handles and so callers find the standard term.

In this class the decode timestamp lives in m_RALMEDEX. The public property RALMEDEX exposes it. m_RALMEDEX_save backs it up: SaveTC copies it there alongside m_nOutTC and m_PTS_END, and RestoreTC copies it back. The comments still say "RALMEDEX(Decode TimeStamp)", while the save-slot comment says "DTSの保存先", so the identifiers and comments disagree. The fix is a rename to m_DTS, m_DTS_save and DTS, with SaveTC and RestoreTC keeping the same pairing. Adding a DTS alias next to RALMEDEX would leave two names for one value, so a straight rename is cleaner.

The property is public, so every reader has to move in the same step. That covers the MUI item's DTS and internal _DTS setter, the segment base class's m_DTS field and DTS property, the Encode/Decode assignments from muiItem, and the PTS/DTS consistency checks for ODS and ICS fragments. Those checks log keys that become InvalidPTSOrDTSWasFoundInODS and InvalidPTSOrDTSWasFoundInICS, so the message resources probably need matching entries. The DTS audio enum values in MUIESType and EsType get the same rename. Any serialized names or remaining references still need a look. Behaviour should not change. A test should round-trip SaveTC/RestoreTC and check that DTS comes back while PTS_END is preserved.